The comments in the household edit form, and in the fisher, finfisher and region-page code alongside it, explain code by pointing at Mono's WinForms quirks. Examples are Mono's ErrorProvider, Mono's DateTimePicker never raising TextChanged, Mono validating every control on close, and Mono refilling combo items with nothing chosen. This ties the comments to one runtime and makes them read as workaround notes rather than as a statement of what the code does. The wanted outcome is comments that state the code's own intent without naming Mono, while every behaviour stays exactly as it is.

Right now the comments explain design choices in terms of Mono. Here is how the household form does it. The tab pages get no error settings "because Mono's ErrorProvider puts its icon window in the parent". dtpSurvey uses ValueChanged "because Mono's DateTimePicker never raises TextChanged". cbSurveyors writes Guid.Empty back "because Mono validates every control on close". The regions are read again after a reload "because under Mono a region added after the chosen one refills the combo with none chosen". The code itself is sound on any runtime. Only the explanations point the reader at one runtime.

I'll rewrite each comment to say what the line does or why it matters for the form. The tab pages simply get no error icon settings. The survey date drives the age control's base year. An empty surveyor choice goes back as Guid.Empty. The household's region is read into the combo again after the reload. I won't delete the comments outright, because they still flag choices a later editor might undo, like moving to TextChanged or dropping the DataSourceNullValue. I also won't rewrite the code, because the Guid.Empty null value and the re-read of the region still do useful work. In the region-page files the ListChanged handler's comment should describe what the handler does: it restores the currency manager's position when the view changes. The "initialize page before the grid is filled" notes should keep their point, which is that filling the grid selects the first row.

The same wording has to change in the fisher edit control, the finfisher control and the three region pages so they stay consistent. That includes the activities grid's LookupComboBoxCell note and the note on removing a row through the bound list. Nothing executable changes. The only check worth making is that the build compiles and the forms behave as before, for example that a region edit still leaves the household's region selected.